The rollback test in the SYMENIA tests has its own inline code for finding a file on the server and reading its latest unzipped content. Other test classes repeat the same steps. All of them should use one shared way to do this, so the tests stay consistent and are easier to maintain.

Right now the rollback test after mnuVersionRollback_Click does the work by hand. It calls c.FindFile for "v.cpp" in Tree.SelectedProject, then c.GetLatestVersion, then unzips the bytes and decodes them as UTF-8. Two other test classes each have private ServerFile and Latest helpers that do the same thing, with slightly different asserts. One passes c.ServerError as the failure message and another omits it in places. The inline version here passes no message at all, so a failure says nothing about why the server refused.

I'll make ServerFile and Latest in the client utilities tests internal static and have them take the Client. The old private helpers stay as thin wrappers, so existing call sites don't change, and the other class forwards to the shared ones. This test then becomes a single assertion. As a side effect, this call site now reports c.ServerError from FindFile and GetLatestVersion. The test itself should still pin down that the rolled-back content equals "content of v.cpp".